The PDF template editor form still builds its templates, layouts, field areas and conditions from an outside signature library. Everything else in the editor, including the areas list beside the viewer and the template settings control, now works on the project's own template model. As a result, this form cannot be compiled, loaded or tested without that library. The form should use the same model as the rest of the editor, with no reference to the outside library. Opening a PDF, placing, moving and removing areas, and saving templates should all behave exactly as they do now.

Today the form imports BrimelorSignatureMI and types everything against it. That includes the layout it edits (BrimelorLayout), the placed areas (BrimelorFieldLayout), the fields of the template (BrimelorField), the condition tree (BrimelorCondition), the template returned by the getTemplate callback (BrimelorTemplate) and the OCR engine (BRIMELORTextInterface). The areas control beside the viewer now holds a List<MdxField> in Areas. Its SetAreas(MdxLayout) returns List<MdxFieldLayout>. So calls such as areasControl1.SetAreas(layout), areasControl1.GetFieldLayouts() and areasControl1.GetSelectedArea() no longer match the types this form declares. The form is the last piece still using the old model.

The fix is a type swap, not a redesign. Every Brimelor* type becomes its Mdx* counterpart: MdxLayout, MdxFieldLayout, MdxField, MdxCondition, MdxTemplate and MDXTextInterface. Then the using BrimelorSignatureMI line goes. I could instead add adapters that convert between the two models where the form meets the areas control. That would keep two parallel models alive and mean copying areas back and forth on every drag and selection. The new types keep the same members the form relies on: Name, Page, Rect, Sliding, Conditions, Type, Text, Pages, Field, Wild, Layout, GetFields, GetArea and AddCondition. So a direct swap is simpler and keeps behaviour identical. I am leaving the local variable names such as brimelorField and brimelorFieldLayout alone. Renaming them would add noise without changing anything.

The public surface of the form changes with it. SetContext now takes MdxLayout, MdxField[] and MDXTextInterface. GetFieldLayouts returns List<MdxFieldLayout>. The nested GetTemplateDelegate returns MdxTemplate. Whoever hosts this form and calls SetContext, or assigns getTemplate, has to pass the new types. I need to check those callers, and any handler of AddEmptyLE or saveTemplate that might still expect the old template type. The OCR engine passed in also has to implement the new text interface, which probably means its implementation moves too.

A few spots deserve care. TestDelete and FillCondition walk the condition tree recursively. FillCondition rebuilds nodes through the seven-argument constructor, with the node's own values for leaves named "Condition" and blank values apart from the name otherwise, so MdxCondition must offer that same constructor and AddCondition. The context menu stores a field layout in contextMenuStripArea.Tag, and toolStripMenuItem4_Click reads it back with an "as" cast. Both sides must use MdxFieldLayout, or the cast silently yields null and the AddEmptyLE call dereferences it. The same holds for anything else in the project that puts an area into a Tag and reads it here. Name comparisons keep their current mix of exact and lower-cased matching. I am not touching that.

Beyond this form, the old library reference probably needs to be dropped from the project once nothing else uses it. The resources namespace RalveLia.Properties stays as it is. I also need to check that no other file still imports BrimelorSignatureMI.

For tests, the useful target is the model round trip the editor depends on. A template filled with fields, regex, replacements, output settings, stationery and certificate settings, and email recipients should pass through the template control, be saved, and read back with every value intact. These controls need an STA thread and a culture name of at least two letters, so the tests should set both. For this form specifically, the tests should cover the following. Setting a context with a layout whose areas have a page above 0 and a non-empty rectangle produces a highlighter for each one. Selecting an area in the list moves the viewer to that area's page. The context-menu Tag still resolves to the field layout.